When the on-line version check finds that Google's terrain layer has moved on, the GoogleTerrain map goes on asking for its old lyrs value, so its tiles come back stale. The update message has a problem of its own: its Google text can be repeated in the Yandex part even when no Yandex map is configured. The terrain map should take up its new layer version, such as t@126,r@131, in the tile requests it makes. Each part of the message should name only the maps it really concerns.

The existing on-line test rewrites the shipped versions.txt so that GoogleMap, GoogleSat and the two Yandex maps all look out of date, then opens the window. That covers the plain cases but not a map whose layer value is compound, like terrain's "t@…,r@…". It also never checks the message text for a setup with only some map families. The fix for the update logic and the message building is probably in the form code, and it still needs a look there. This test is where I pin the behaviour down.

I build the configuration from Session.ShippedIni, remove every map except GoogleMap, and clone it into a GoogleTerrain entry whose Lyrs is "t@125,r@130". I give the clone its own DirOut and delete any cached GoogleTerrain images under the temp folder. Without that, tiles could come from cache and never reach the server log, and the request assertion would prove nothing. The session is opened with "GoogleTerrain = t@126,r@131", which is probably the version reply it is fed.

The test pins down two things. First, the last dialog contains "GoogleMap = " exactly once, counted with a Regex, so Google text that shows up again in a Yandex part fails the test. Second, after checking the second layer in lstLayers, which should be the terrain map, the server log has a request containing "lyrs=t@126,r@131&". The trailing ampersand makes sure the whole value was swapped in. I read the log under SyncLock because the server writes to it from another thread.